The Excel export procedures exit early with `if (true) return;`. This reads as dead-code noise, trips compiler and analyzer warnings, and makes the control flow harder to follow. Early exits after cleanup or an Excel error should be plain, unconditional returns, with behaviour unchanged.

In this file there are three early exits. Two follow a subroutine call and run when `returnInSub` is set: they call `cleanup()` and then return. The third is in the error-handling subroutine that stores `ErrDescription` in `AV14ErrorMessage`, closes `AV15ExcelDocument` and sets `returnInSub`. All three use `if (true) return;`. The condition is always true, so replacing it with a bare `return;` keeps the same behaviour. The guard probably only keeps the compiler quiet about unreachable code after the return. At these sites nothing follows inside the block, so the plain form compiles cleanly.

I am not restructuring the `returnInSub` flag pattern, because that would touch the flow of every procedure. The same noise appears in sibling procedures, and they should get the identical edit. A redundant parenthesized `DAdd` argument can be tidied along the way. A test should confirm that an Excel error still sets the error message and closes the document once, and that `cleanup()` still runs before the early return.